The one-pass form painting that stops controls flickering in while a form builds is copied into AbstractTemplate and LoginForm separately. Every form that wants it needs the same boilerplate. It should be available once, from the common base form, for any form that opts in.

Today AbstractTemplate and LoginForm each carry the same code. Each has a WS_EX_COMPOSITED constant, a _formLevelDoubleBuffer field that starts true, a CreateParams override that ORs the style in while the field is set, and a TurnOffFormLevelDoubleBuffer method. That method clears the field and calls UpdateStyles if the handle exists. Both derive from BaseForm, or probably do in LoginForm's case, so the logic belongs there.

I am moving the constant, the CreateParams override and TurnOffFormLevelDoubleBuffer into BaseForm. Each form opts in with a virtual FormLevelDoubleBuffer property that defaults to false, so forms that never asked for composited painting do not get it. A separate _formLevelDoubleBufferEnded flag records the turn-off. It has to be separate because the property is read-only and overridden to return true, so it can't be switched off in place.

AbstractTemplate and LoginForm shrink to a one-line override returning true. LoginForm no longer needs its System.Windows.Forms using. Callers of TurnOffFormLevelDoubleBuffer keep the same protected name, but each one still needs a look to confirm it resolves to the base method.

A test should pin down three things:
- An opted-in form has WS_EX_COMPOSITED in CreateParams.ExStyle before the turn-off and not after it.
- A form that does not override the property never has it.
- Calling the turn-off before the handle exists does not throw.